Opening a file that isn't a valid dashboard currently wipes the open dashboard first and then fails with an unhandled error. Instead, the user should see the error message, and the current dashboard, views and title should stay as they are. Saved layouts should also keep non-ASCII text such as accented characters intact.

LoadDashboard calls ClearDashboard and suspends the tab strip layout before it calls Dashboard.Load. When the file isn't a dashboard, Load throws after the views are already gone and the title is "Untitled". Nothing catches the exception, so the user loses the open dashboard and gets no clear report. My fix is to move the Load call to the very top and wrap only it in a try/catch. On failure I show ex.Message in a MessageBox and return before anything is cleared or suspended. That way there's no SuspendLayout left without its matching resume. I don't wrap the whole method, because a later failure would still leave a half-built dashboard.

Separately, the base64 layout string is built with UTF8Encoding.Default, which is actually the system default encoding, not UTF-8. I switch it to UTF8Encoding.UTF8, and the same fix goes in the DashboardManager.UI layout code. The whatever code decodes the layout probably needs a look to confirm it reads UTF-8. Tests should cover a file containing "not a dashboard": it should give one message, "There is an error in XML document (1, 1).", and leave the form title and tab items unchanged. Another test should check that accented plugin text such as "Revue à dix heures" survives a save and reload.